Settings text containing characters above code 255 gets corrupted when it is saved and reloaded, because the escaped form keeps only part of the character code. Separately, the check that walks backwards over numbered parts can index before the start of the list. Both should round-trip and validate reliably.

The escaping routine turns every character other than ASCII digits and letters into "&#n;", but it builds n by casting the char to byte. That keeps only the low 8 bits. Any character above 255 comes out as a different, wrong code, and XMLToString then restores the wrong character. The existing comment already admits this. Casting to int writes the full UTF-16 code unit instead, and the comment says XMLToString reads it back. I still want to check that its parser copes with multi-digit values and does not cap them at 255. Surrogate pairs would be written as two separate entities, which should still rebuild the same string as long as the decoder turns each code unit back into a char.

In the backward-walking sequence check, the loop runs on i alone while it reads lParts[iTestIndex]. If iTestIndex reaches -1 before i gets down to 0, that read falls outside the list. I'm adding iTestIndex >= 0 to the loop condition so the loop stops there. Tests should round-trip a string with characters above 255 through both functions, and run the sequence check on a list shorter than iLast suggests.